Version comparison crashes when the first version string is empty or unparsable, and formatting a two-part version such as "22.1" with the default field count throws. Both should work: empty versions sort as older, and short versions format cleanly. Tests should cover both cases.

VersionUtils.CompareTo parses both strings with Version.TryParse and then calls v1.CompareTo(v2). An empty or bad version2 is already handled, because Version.CompareTo(null) returns 1. A bad version1 leaves v1 null, so the call throws. I use Comparer<Version>.Default, which treats null as smaller on either side and returns 0 when both are null. The doc comment needs updating to say so. ToFormattedString calls version.ToString(maxFieldCount), which throws when the count is larger than the number of fields the Version holds. That happens for new Version("22.1") with the default of 3. Splitting ToString() on dots and taking up to maxFieldCount parts never asks for more parts than exist.

The existing test asserts must still pass: "1.2" below "1.2.0", trimming of trailing ".0" parts, and a null version giving an empty string. I add two new asserts. CompareTo(string.Empty, "1.0.0") must be negative, and ToFormattedString(new Version("22.1")) must return "22.1".